Two names in the Ralmevik service manager are misleading. The field that holds the proofing REST API client is named as if it were an action ("run…"), not an object. Inside the loop that reads profile list items, the variable holding each item's anchor element is called "result", as if it were a computed outcome. Both make the code harder to read and maintain. The goal is clearer, accurate names for these two, with no change to behaviour.

The singleton constructor of RalmevikServiceManager builds a ProofingRestAPI from the ApplicationManager instance and stores it in a field called runProofingRestApi. Later it is used to call either RunRalmevikProofingRestAPI or RunStyleGuardProofingRestAPI_PPT, depending on appManager.IsPowerPointApplication. The verb prefix makes the field read like a method or a flag, and that reads badly at the call sites, where "runProofingRestApi.Run…" repeats itself. I am renaming it to proofingRestApi, which matches the type and says what it holds.

In the list-parsing loop, each li gets li.Element("a") stored in a local called result. The local GetAttr function reads attributes from it, it is null-checked, and its Value becomes the title. The name anchor describes exactly what the element is. GetAttr captures the variable by closure, so the rename has to cover the closure body, the null check and the title assignment together, or the code will not compile. GetAttr is only called inside the non-null branch, so the closure ordering stays as it was.

Both renames stay inside the file: the field is private and the variable is local. I could also rename the public methods on ProofingRestAPI, but that would reach into another class and widen the change, so I am leaving them alone. Since behaviour is unchanged, no new test is needed. A successful build, plus existing checks that the profile list still parses and the proofing call still dispatches correctly for PowerPoint and non-PowerPoint hosts, should be enough. I will also search for any reflection or string-based references to the old field name, though that seems unlikely.